When a compressed texture has more distinct block palettes than its palette can hold, each later block is given the closest palette already stored, but only among palettes of its own mode. A block whose mode has no stored palettes yet gets no real match and can come out in the wrong colours. Any stored palette should be a candidate, so images with many blocks keep colours close to the source.

Today ImageTexeler records each new block palette in `known`, keyed by mode plus colours, with its offset. Once the palette is full, `Closest` walks `known`, skips every key that does not start with `mode + ":"`, and rebuilds the colours by parsing the key text. If no palette of that mode exists, the loop never scores anything. `bestOffset` stays 0 and `used` stays `wanted`, so the block's indices are built against colours that are not actually at offset 0. Even when matches exist, the filter throws away candidates that would often be closer.

The mode filter is not needed. A mode-0 block reads three colours and a mode-2 block reads four, both starting at the block's offset, so any stored palette can serve either mode. I'll pass `palette` into `Closest` and, for each entry, take `wanted.Length` colours with `palette.GetRange(k.Value * 2, wanted.Length)`. Those are exactly the colours the hardware will read, so there is no need to parse the key. It also stops depending on the key's prefix being two characters long. One edge case still needs a look: a four-colour block reading a three-colour palette stored last in the list gets a fourth colour from whatever follows. It could even run past the end of `palette` if nothing is padded there. A test should fill the palette with blocks of only one mode, then add a block of the other mode. It should check that this block gets a real stored offset and decodes to colours near the source.